The panel table enumeration now uses the panel's own table names: Panel_CFG_Table, Device_CFG_Bundle_Table, User_TZ_Table, Door_OTZ_Table and so on. Several older entries are gone: reader config, IO config, the in/out formats, Debug and IOMap. The three update lists in this byte-table class still name the old members, so the project no longer builds. Even if it did, these lists would ask the director for tables that the panel protocol no longer has. Each list should name the same tables under their current names and leave out the tables that no longer exist, so each kind of update pushes exactly the tables the panel understands.

Three methods here each build a list of PRSMasterTables called updateTablesIO. The first is a short hardware/IO-oriented set: panel configuration, reader config, hardware config, IO config, the format in/out tables, Debug and DoorOTR. The second is a user-oriented set. It covers the user, time zone, holiday time zone and holiday group tables for users and doors, plus panel configuration, IOMap, Debug and DoorOTR. The third is the broadest and combines the user tables with the hardware, IO and format tables. All three use the older descriptive member names.

The enum has been reworked to mirror the panel's table identifiers. The director's switch now dispatches on Action_CFG_Table, Panel_CFG_Table, Device_HG_Table, Door_HTZ_Table, Door_TZ_Table, Door_OTZ_Table and similar members. So these lists reference members that no longer exist. The fix is mostly a one-to-one rename, applied the same way across all three lists:
- PanelConfiguration becomes Panel_CFG_Table.
- PRSHardwareConfig becomes Device_CFG_Bundle_Table.
- DoorOTR becomes Door_OTZ_Table.
- User becomes User_Table.
- UserTimeZone and UserHolidayTimeZone become User_TZ_Table and User_HTZ_Table.
- DoorTimeZone and DoorHolidayTimeZone become Door_TZ_Table and Door_HTZ_Table.
- UserHolidayGroup becomes User_HG_Table.
- DoorHolidayGroup becomes Device_HG_Table.

ReaderConfig, PRSIOConfig, PRSFormatIn, PRSFormatOut, Debug and IOMap have no counterpart, so I drop them. Their content is probably carried inside the device configuration bundle now, but that still needs a look where the bundle is generated.

I could instead keep the old names as obsolete aliases in the enum, or map the vanished entries onto some nearby new member. I don't want either. An alias that points at nothing the panel accepts would only produce an entry the director skips, or worse, a wrong command. Mapping ReaderConfig or IOMap onto Device_CFG_Bundle_Table would list the bundle twice in the first and third lists. Naming exactly the surviving tables keeps each list honest about what the panel will receive.

Things to watch:
- I keep the relative order of the remaining entries. Something downstream may send tables in list order, and the OTZ table stays last in every list.
- No list should end up with a duplicate after the merge. Every name that remains must have a case in the director's switch; one without a case would probably never become a command.
- Device_HG_Table is dispatched there to UpdateElevatorDeviceHGTableCommand. I should confirm that it really is the door holiday-group table that the old DoorHolidayGroup meant, and not only an elevator one.
- Other callers of the removed members elsewhere in the solution will need the same treatment. The table gatherers also have to key their output dictionaries by the new names, or the director will report commandCreated as false.

A test should call each of the three methods and assert the exact sequence of members returned. It should also check that every member in each list is handled by the deployed director's switch. Given a data dictionary containing all of those keys, the director should create a command for each one and report none as not created.